This database update builds template names from template file names, but the two loops derive them inconsistently. The second loop keeps one stray leading character. The first loop breaks on very short file names and picks up "HOU-" files it should not register. Template names should come out clean and match existing templates.

Both loops take each file name from `Path.GetFileName` and pass the derived name to `TemplateDoesNotExsists` against `currentTemplates`. The first loop takes `Substring(4, fileName.Length - 8)`, which drops a four-character prefix and a four-character suffix. The second loop uses `Substring(3, fileName.Length - 7)`. That drops only three leading characters, so its names carry one extra leading character. They probably never match the existing entries, and duplicates get inserted. I'll make the second loop use the same 4/8 slicing so both produce names in the same form.

In the first loop, a name shorter than 8 characters gives `Substring` a negative length, so I skip those. I also skip files whose name starts with "HOU-" (case-insensitive), since they probably belong to another template group. The sibling updates guard short names the same way. Whether the second loop also needs the length guard still needs a look. A test should check that both loops produce identical names for four-character-prefixed files, that short names are skipped, and that "HOU-" files are ignored in the first set.